When a workflow node is deleted with a sequenceId that does not match the sequence the node actually belongs to, nothing is removed, yet the console still reports that the deletion succeeded. The request should fail with an error instead, so users are not told a node was deleted when it was not.

Right now the delete action in this workflow controller looks up the node's containing sequence. If none is found, it already throws an InvalidOperationException carrying VGWebConsoleResource.SequenceNotFound. When a sequence is found, the node is removed and UpdateProcess is called only when sequence.Id equals the supplied sequenceId. On a mismatch it silently skips both steps and falls through to Successful(VGWebConsoleResource.WorkflowDeleted). The comment even admits that the same success message comes back either way.

The simplest consistent fix is an else branch that throws the same InvalidOperationException with SequenceNotFound. That reuses the error path and resource string the method already has, so I don't need a new message. From the caller's view, a node that is not in the requested sequence is a sequence that was not found. I'll also update the comment so it says an error is returned.

I should check how the surrounding action turns that exception into a response, though it probably matches the existing not-found case. A test should cover three cases. A matching sequenceId still removes the node and returns WorkflowDeleted. A mismatched sequenceId returns the error and leaves the process unchanged. The no-sequence case behaves as before.